The Ntdtest result class keeps its attributes list in a private field called `pxw`, and that name says nothing about what it holds. Sibling API classes use the same kind of opaque names. Anyone reading or debugging these classes has to trace each field back to its property. The fields should have descriptive names, and behaviour and serialization must stay exactly as they are.

The result class has a public `AttributesList` property of type `NtdtestIternoreadInfo[]`. Its getter and setter just read and write a private field named `pxw`, and the field's doc comment says it holds the whole list from one call with no paging tag. The name is unclear and breaks the pattern a reader expects. Naming the field after its property, as `attributesListField`, makes the link obvious. I am keeping a backing field with a matching name rather than switching to an auto-property, because the field carries a doc comment and the getter has a comment about staying null. The other generated API classes are getting the same `<property>Field` rename, so all of them stay consistent.

Only a private field changes. The public property name and its serialization attributes stay as they are, so XmlSerializer output should be the same. A null list should still come back as null when the reply has no attributes-list element. A round-trip serialization test should pin down that the XML and the null handling do not change. I should also search the project to confirm nothing else refers to these fields by name, for example through reflection.